The data-access classes reach their repositories by casting the shared unit-of-work field to the concrete UnitOfWork class, as CreateRoom does in the chat room code. That couples each class to one implementation and adds casting noise. Repositories and Commit should be used directly through the field.

CreateRoom starts by casting unitOfWork to UnitOfWork into a local named unit. It then uses unit for chatRepository.Insert, chatroomRepository.Insert and Commit. The cast exists only because these members were reachable through the concrete class. The field's declared type now probably exposes chatRepository, chatroomRepository and Commit directly, so the cast has no purpose. It also throws if a different implementation, such as a test double, is ever injected. I will delete the local variable and call through unitOfWork itself. Wrapping each call in its own inline cast would be no better, so I am not doing that. Behaviour should not change: the same inserts and commits run in the same order, and room.id is still read after Commit.

The same cleanup is happening in the contact-center methods and in validateAPISession's clientsRepository lookups. In validateAPISession the apiSessRepository calls still use the cast, probably because that repository is not yet on the abstraction. That is worth a look before I remove those casts too. I also need to confirm the interface really declares chatRepository and chatroomRepository, or this will not compile. A test with a mocked unit of work should check that CreateRoom inserts the global chat when one is needed, inserts the room when count is below 3, and returns room.id.